Creating an artifact gives no sign when filling the template or saving the new file fails. The window just reports the creation as done and lists the version. When the fill or save did not work, the user should see a warning with the reason, so a missing or broken artifact is not mistaken for a finished one.

Today ArtifCreated runs back on the window's thread. It clears bCreating, shows the "newart_0" status, refreshes the right pane, and calls EndInvoke on the AsyncDelegate. It throws away the string that EndInvoke returns. That return is pointless right now because PMOREPL always returns "OK". The Word path swallows errors in a bare catch, and the Excel SaveAs has no catch at all. So the real failure never reaches the UI.

I'll make PMOREPL keep a status field. Both the Word catch and a try around the Excel SaveAs will put the exception message into it, and the method will return it. The Excel path then still goes on to quit Excel and Word. In ArtifCreated I'll read the result, and if it isn't "OK" I'll show it in a warning MessageBox owned by the window. I'm not rethrowing instead, because an exception surfacing through EndInvoke inside BeginInvoke would be harder to present cleanly.

One edge case stays: Word or Excel failing to start or open still returns "OK". A test should cover a save to a path that can't be written, checking that the message appears, the pane still refreshes, and bCreating is reset.